In the dialog's close handler, the loop that copies the property bag into the registry uses the variable names `firstKey` and `secondKey`, but the second one holds the value, not a key. That misleads anyone reading or maintaining it. The names should say what each one holds, with no change in behavior.

When the dialog closes, OnClosed saves the show-once checkbox state. It then walks every PropertyPath in PropertyBag. For each one it takes the second segment via TryGetAt(1) and reads the string through PropertyBag.GetString. It passes the pair to base.Registry.Set. The first variable is the registry key and the second is the value stored under it. Calling the value `secondKey` suggests a two-part key, which clashes with the comment about which segment serves as the key. I'm renaming the pair to `key` and `value` to match what Registry.Set receives.

This is a pure rename of two locals. The loop, the comment and the last-one-wins overwrite behavior stay as they are. Both variables are declared inside this method, so nothing elsewhere refers to them. No test should need to change. Any existing check that the bag's entries land in the registry under the second path segment should still pass.